When a scene reloads, the share-screenshot component keeps its handler on the static share event even after it is destroyed. Later shares then reach a dead object. Each new capture also leaves the previous screenshot texture behind. Memory grows over a long session, and stale callbacks can fire or throw.

Right now ReturnGameScripts adds HandleOnShare to the static ShareControl.OnShare event and never removes it. The static event keeps a reference to the destroyed component, so after a scene change a share can call into an object Unity has already torn down. The screenshot code also assigns a new Texture2D to tex on every capture and never releases the old one. Textures are native objects that the garbage collector does not reclaim, so each capture leaks one. I'll unsubscribe in OnDestroy so the cleanup mirrors the subscription. The same fix is needed in the other components that hook static events such as ChangeLang.OnChangeLanguage, ScoreManager.OnChangeIron, and the ad SDK callbacks.

For the texture, I'll Destroy any existing tex before creating the replacement. The null guard covers the first capture. I'm not pooling or resizing the texture, because width and height come from pos1 and pos22 and can differ between captures. A test should check two things: that destroying the component and then firing OnShare does not reach it, and that repeated captures leave only one live texture.